A measurement probe's ready signal can be configured with a leading N, as in "N100.5", to mean the PLC bit is active-low. Today that prefix does not work. The address and bit are split at the wrong place once the N is stripped. The inversion itself is forgotten, so the measurement object's visibility follows the raw bit instead of its inverse. Negated ready bits should parse to the correct address and bit and should show or hide the measurement item with the inverted logic. Separately, a visibility change reported for one item should not be lost when a later item in the same pass reports none.

When the model item builds its list of measurement items, it walks the linked sub-nodes and looks for names starting with ToolMeasProbe or MeasProbe. From the third name segment it reads an address and a bit, split at the dot. If that segment starts with N, it sets a local bInvBit and strips the N. That flag is declared inside the probe branch and is never stored, so it dies there. pointPos is probably taken before the strip, because the split after it uses the old position on the shorter string. For "N100.5" the cut then lands one character too far. The sibling code in ModelOperations has a comment saying exactly this.

The fix follows what the code already does for scfgAddr and scfgBit. I lift bInvBit to sit next to them before the sub-id loop, and keep resetting it to false whenever a probe name is matched. After stripping the N, I recompute pointPos with IndexOf('.'). I carry the flag on MeasItemData as a public InvBit field, set through an object initializer. That way none of the existing constructors change. When the ready register is read, the visible state becomes bits[bit] != InvBit, an exclusive-or, so the non-inverted case behaves as it does now. The same three steps are needed in the ModelOperations copy: bNeg lifted out, ind recomputed, InvBit set on its own MeasItemData and applied where bitPattern is read.

While in the state loop, I also look at ret. It is overwritten by each MeasStateVisibleChangeCmd call, so only the last changed item decides the return value. I change it to accumulate with the call written first, so short-circuiting never skips the command itself.

Edge cases: a segment without N must still parse exactly as before. If several probe sub-nodes match, the last one wins for address, bit and inversion alike, which stays consistent. Items whose bit is negative still leave the visible state untouched. A test should check that "N100.5" gives address 100, bit 5 and InvBit true, and that "100.5" gives the same numbers with InvBit false. With the bit set, the first should come out hidden and the second visible. Another test should check that a pass where an early item changes and a later one does not still returns true.